The meter protocol code spells out its command bytes as raw hex literals in places where named constants already exist. The frame prefixes hard-code the start byte as 0x26, and the records parser tests the command byte against a bare 0x5A, and the same pattern appears in another parser. If either value changes, or a reader wants to see what is being checked, these literals are easy to miss. The bytes sent and matched should come from one definition, with no change in behaviour.

The request prefixes GET_NAME_PRE, GET_SN_PRE, GET_SET_TIME_PRE and GET_ALL_RECORDS_PRE each begin with 0x26. After that comes DEFAULT_PROTOCAL, then the command constant, then 0x20. The frame parser decides a frame holds records when frame[2] equals 0x5A. The comment confirms byte 2 is the command byte, after the start byte and the protocol byte. The command bytes in the prefixes already use named constants, so the literals stand out. The 0x5A check should mean the same command as CMD_ALL_RECORDS, and the leading byte should be the class's Start value. I am assuming here that Start is 0x26 and CMD_ALL_RECORDS is 0x5A. I need to confirm both before swapping, or the wire bytes change without anyone noticing.

Defining new local constants would only duplicate the ones already there, so I reference Start and CMD_ALL_RECORDS directly. Static field order matters in C#. The prefix arrays are static readonly fields built at type initialisation. Start and the CMD_* values need to be const, or be initialised before these arrays. Otherwise the arrays would silently pick up zeros, so I have to check how Start is declared.

The other parser in the Protocol namespace makes the same 0x5A test. I point it at GluMeterProtocolEx.CMD_ALL_RECORDS so both parsers share one definition. Its comment still says 0x5A, which is fine as long as the value matches. A test should check that each prefix array holds exactly the same bytes as before. It should also check that a frame with the all-records command byte at index 2 is still parsed, and that any other byte still throws.